The tutorial driver can queue its next step while the tutorial hint panel is still open, so two tutorial prompts stack on top of each other. It also fires the disaster operation tutorial as soon as the disaster button appears, even when the player has no disasters left to use, which leaves them at a step they cannot carry out. The next step should wait until no hint is showing, and the disaster tutorial should wait until the player has a disaster to use.

Right now Update returns early when the world is missing, the start region is not chosen, a sequence is running, NewsManager has a must-have item, or the InGame_NewsHint panel is active. Nothing checks InGame_TutorialHint, so while that panel is open the next step from the ordered chain can still be handed to SequenceManager.Queue. I will factor the "panel exists and its gameObject is active" test into a small static helper and apply it to both hint panel types. That keeps the guard readable and avoids copying the GetPanel/null/activeSelf pattern twice.

In the step chain, DISASTER_OPERATION_TUTORIAL currently depends only on IsDisasterButtonShow. I will also require DisasterManager.Instance.disasterPointManager.userAvailableDisasterCount to be above zero. Because BUBBLE_PHASE_CHANGE is chosen only once DISASTER_OPERATION_TUTORIAL is queued, it is held back too. That is the order we want, but if the count never rises the chain stops there, so that path needs a look. I assume DisasterManager and its point manager exist whenever IsDisasterButtonShow is true; that still needs checking. Tests should show that no new step is queued while the tutorial hint is open. They should also show that the disaster tutorial appears only once a disaster is available, by stepping frames and pressing the news hint's OK until the expected panel shows up.